On devices whose locale writes decimals with a comma, character skills break. Skill numbers are stored with a dot, such as the attack range ("Lenght", "High"), hurt timings, hurt percentages, hit-stop times and the attack X offset. Reading them uses the device culture, so values are misread or the parse throws. Attacks then get the wrong reach or timing, or fail outright. These values must read the same on every device, whatever the system locale, so combat behaves consistently for all players.

When a skill is set up in CharacterAttackControl, it looks up the skill's XmlElement for the character type. It then reads Lenght and High from attributes. The comma-separated hurt time, hurt percent and wall-stop lists come from ReturnParamString, as does the attack X offset. Every one of these goes through plain float.Parse, which uses the current culture. Under a culture with a comma as the decimal separator and a dot as the group separator, a data string like "0.5" can fail to parse or turn into a different number. So the bug depends on the locale, not on the data.

The fix is to give CultureInfo.InvariantCulture to each parse, since the data files are written with a dot. I could instead force the whole thread's culture at startup. But that would also change how text is shown to users, and it can break again if anything resets the culture. Naming the culture at each parse site is local and explicit. The Array.ConvertAll calls can no longer take float.Parse as a method group, so each needs a small lambda that passes the culture. The split on ',' stays as it is. The list separator is a comma, which is exactly why a comma-decimal culture can't be used here.

The same pattern exists elsewhere, in the enemy attack parsing, equipment value ranges and save-data loading, so those get the same treatment. A test should run skill setup while the current culture's decimal separator is a comma. It should check that the parsed Lenght, High, the hurt arrays and the offset match the dot-written values in the data.